An AI-driven car that is standing still, such as a taxi waiting at its stand with nowhere to go, should not hurt someone it touches. Only once it has a destination and is actually driving should it deal damage like any other moving car. Parked cars already do no harm, and waiting AI cars should match them.

CarAttack gets the EVP.VehicleController in Start and seems to judge whether the car is being driven from the controller alone. An AI car probably keeps throttleInput set even while its driver waits for a target. The test taxi is set up that way, with throttle at 1 but no goal, so it would count as moving and hurt on contact. My fix is to also fetch the car's AICarDriver in Start and have the attack logic consult it, so an AI car without a destination counts as standing still. I prefer this to changing the throttle value, because the throttle belongs to the controller and the driver is what knows whether the car has somewhere to go. Cars without an AICarDriver must keep their current behaviour.

The scene needs a TaxiCar1 with AgentController and AICarDriver, plus a TaxiGoal. The test should check that a hit at speed 5 from the waiting taxi leaves PlayerGirl's health at 75. After SetNewTarget and one second of running, the same hit should drop it to 50. I will also update the B13 comment.